Serializing settings to the JSON-style config text fails on some empty content. A section with no non-null parameters, or a list parameter whose items all have a null name or value, makes the writer throw instead of producing output. An empty range list is worse: it quietly strips the comma from the property written before it, so the output is malformed. Empty sections, lists and ranges should serialize cleanly, with no exception and no other line's commas changed. Otherwise such settings cannot be saved.

All three places use the same trailing-comma cleanup. They build lines that end in commas, then call Remove at LastIndexOf(',') to drop the last one. When nothing was written, that assumption breaks. In the section formatter the builder holds only the header line, `"name": {`, which has no comma. LastIndexOf returns -1, so Remove throws. ListParameterFormatString fails the same way when every item is skipped and itemsStr stays empty. The range branch already has a guard, but it asks whether the whole rangeStr contains a comma. That builder also holds earlier property lines, so with an empty list the check passes and the previous property's comma is removed.

I want each guard to ask whether this block actually wrote anything. It should not search the text for a comma. For the section, I record the builder length right after the header and compare against it before stripping. For the list, an empty builder is enough, since it starts empty. For the range, I check the list's Count rather than the text. A non-empty list always writes an item line ending in `",`, so a comma from this block is guaranteed. I am assuming every parameter and item line written in the other two places ends in a comma. The comments suggest this, but the loop bodies still need a look to confirm. Searching only within the newly written span would also work, but a length or count check is simpler. The doc comment on ListParameterFormatString and the inline comments need rewording to describe the new behaviour.

Tests should cover four cases. A section whose parameters are all null should give its header line followed directly by the closing `},` line. A list whose items all lack a name or value should serialize without an exception. An empty range list placed after another property should leave that property's trailing comma in place. Normal non-empty cases should still drop exactly the final comma.